When writing a Sestra input file fails, for example on an I/O error while the content is written to the workspace folder, the failure is only logged. The caller still treats the input file as created and goes on with a missing or partial file. Write failures should reach the caller so input-file creation reports failure instead of false success.

Right now each writer method (WriteInputFileDynamicModelSuperposition, WriteInputFileSuperelement, WriteInputFileDynamicTimeIntegration, WriteInputFileForSingleSuperelementWithTemplate, WriteContentToFileInWorkspaceFolder) catches every exception, logs it and returns normally. So CreateInputFile reaches its "return true" even when nothing was written, and its comment admits as much. I want to keep the logging, because the method-specific prefix is useful context, and add a bare "throw;" after each Log.Error. The bare form keeps the original stack trace. Removing the try/catch blocks entirely would lose those log lines, and wrapping the exception in a new one would change the type callers see.

CreateInputFile has its own catch (Exception e), so a rethrown error probably lands there and goes down its failure path. I still need to check what that branch returns. Errors will also be logged twice, once per layer, which I accept. The finally in WriteContentToFileInWorkspaceFolder still runs. One gap remains: a writer that finds no template content returns without writing and without throwing, so I will reword the comment to say that "true" still does not prove a file exists. A test should make the workspace write throw and check that CreateInputFile no longer reports success.